Model round-trip tests leave two cases unchecked. A model loaded through SemanticModelDefinition that has no data source view should save exactly as the same XML does through the normal read path. A custom property whose name has a namespace prefix should keep its local name and namespace after a write and a re-read. Both need regression coverage.

The existing tests round-trip models through the Read and Write helpers and queries through SemanticQuerySerializationManager. None of them loads a model through SemanticModelDefinition, which wraps a stream and exposes Model. None of them checks what happens to a prefixed CustomProperty name either. This change touches only the test code, so I am pinning behavior down rather than fixing it here. Whether the writer already handles both cases still needs a look, and the new tests will show that.

For the first test, I load the shared Model sample through SemanticModelDefinition and assert that DataSourceView is null, so the test really covers the missing-view path. Then I compare its Write output with Write(Read(Model)), so both load paths must serialize the same way. For the second test, I swap the sample's CustomProperty named Empty for one named x:Tag bound to urn:x. After a Write and a Read, the entity's second custom property, at index 1, should have Name "Tag" and XmlNamespace.Uri "urn:x". That index depends on the replaced property staying second in the sample, which I should keep in mind.